Adding a trusted key first imports the PEM and only then checks the curve in a separate step, which must dispose the key by hand if it fails. A PEM on another curve should be rejected as a bad PEM, still as KeyInvalid.

Today `Add` imports the key inside a try block that turns a `CryptographicException` into a `BundleException` with `KeyInvalid` and a message naming the key id. It then runs `BundleSignature.EnsureP256(key)` in a second try block that disposes the key and rethrows on any failure. So a valid PEM on the wrong curve gets a fully imported key object, a second error path and manual cleanup. I want the curve check inside the import step instead, so a foreign curve surfaces through the same catch as any malformed PEM. The other route the code suggests, keeping `EnsureP256` here, means checking twice and disposing by hand.

The import routine elsewhere probably needs to reject non-P-256 curves by throwing a `CryptographicException`. I need to confirm it also disposes the half-built key before throwing, so nothing leaks. The doc comment on `Add` then folds "another curve" into "a bad PEM". Tests should check three things: a P-384 or other non-P-256 PEM fails with `KeyInvalid`, its id does not appear in `KeyIds`, and a good P-256 key is still accepted.